Today the logger has no way to record a caught exception at code-debug level unless the caller also writes a message string. Callers that only have the exception end up repeating its message by hand. A debug entry should be writable from the exception alone, using the exception's message as the title.

The logging class offers several CodeDebug overloads. They take a plain message, a title with details, a message plus an Exception, and title/categories/details combinations with an optional LogIcon. Each one forwards to write with LogLevel.CODE_INFO_DEBUG. Nothing accepts a bare Exception. A caller in a catch block therefore has to write CodeDebug(ex.Message, ex) or make up a title. That is noisy, and it is probably why code like the new test or loading code around it wants a shorter call.

I'll add a single-argument overload that passes exception.Message as the title, leaves the message, details and categories null, passes the exception itself, and uses LogIcon.Default. That mirrors the existing (string message, Exception exception) overload. I won't change write itself, so the logging path stays the same. A null exception would throw when .Message is read. That matches how the other overloads expect their arguments, so I'll leave it. The call CodeDebug(null) now has two one-argument candidates, string and Exception, so existing callers that pass a literal null may need a look. A test should check that the entry is written at debug level with the exception's message as the title and the exception attached.